In the project window, the "Reload Excel Data" and "Change Input CDR" buttons do nothing when clicked. When the workbook is edited on disk, for example by adding a player, there is no way to pick up the new rows without going through the Excel file selector again. There is also no way to point a running project at a different CDR file. Reload should re-read the project's current workbook with the same sheet and team, following the same step rules as changing the Excel file. Changing the input CDR should let the user choose a .cdr file and load it into the project.

Today BtnReloadExcelData_Click and BtnChangeInputCDR_Click are empty. BtnChangeExcelFile_Click holds all the step handling. It refuses when mgr is null. At Step00_NotStarted and Step05_Loaded it opens frmExcelFileSelector. After VDP has been applied, it first asks whether to reload the project from the start, and only then opens the selector. Each branch builds its own selector, checks for DialogResult.OK, and copies SourceExcelData into mgr.ExcelLabelData and the two labels. Other steps refuse the change.

Reload follows exactly these rules. Only the source of the data differs: a fresh read of the same file instead of a dialog. I don't want to copy the step branches a second time. I'll move them into one method that takes a Func<ExcelData>. The change button passes a lambda that shows the selector and returns SourceExcelData, or null on cancel. Reload passes a lambda that reads the workbook again. I use a deferred function rather than an ExcelData computed up front for one reason. The selector must not appear, and the file must not be read, when mgr is null, when the step refuses the change, or when the user answers No to the post-VDP reload question. In each branch the OK check simply becomes a null check on what the function returns.

The reload lambda builds a new ExcelData from mgr.ExcelLabelData.FilePath and calls LoadAllSheetNames. It returns null if SheetNames stays null, which probably means the file is missing or unreadable. Otherwise it calls LoadAllTeams with the stored SelectedSheetIndex and LoadExcelData with the stored SelectedTeamIndex. It returns the data only when IsDataSelected holds. A failed read therefore acts like a cancelled dialog, and the project keeps its current data. I also need to guard the case of a project with no workbook at all: the lambda would dereference a null ExcelLabelData. The guard is written as mgr != null && ExcelLabelData == null, and it shows a message pointing the user to Change Excel File. When mgr is null, the shared method still shows its usual "initialize a Project first" error.

For the input CDR, I first refuse when mgr is null. Then I open an OpenFileDialog filtered to .cdr files inside a using block, and return quietly on cancel. On OK I set mgr.InputCDRFile and its label. The output name is derived with frmNewProject.GetOutputFileName, so it matches what a new project would produce. I then trigger variable_btnLoad through PerformClick instead of calling the load logic directly. That way the Load button's own checks still run, such as its confirmation when a file is already loaded, and I don't have to maintain a second load path.

The file gains a using for AlsaTec.Classes.Excel, because ExcelData is now named directly. Whatever drives the reload button, and how the load rebuilds the mapping rows, probably lives elsewhere and still needs a look to confirm the wiring.

Tests should cover both buttons. For reload: open a project with a workbook, write an extra row to the file on disk, and click reload. The mapper rows should be rebuilt as new instances, the button panel should be re-enabled, and after mapping, the total quantity should include the new player. For the CDR button: choose a second file and confirm the reload prompt. The CDR label should show the chosen path, the output label should contain that file's name, only one output copy should exist, and the shirts panel should reflect the second file's shapes.